The avatar change and portrait review-status callbacks test their return codes against their own per-message "success" values. The server now reports results with the shared game error codes, so real successes can be mistaken for failures. Both callbacks should recognise success by the shared code.

In ChangeHeadResultCode, success is currently detected by comparing retCode with EChangePortraitResult.RET_SUCESS. In PortraitIsInCheckingResult the comparison is with EIsInCheckResult.RET_SUCESS. The success branch fires GEFlushPortraitInfo and reads the self file ID in the first case, and switches on TPortraitOperate in the second. If the server reports success using the common GameErrorCode values, and the numbers of these private enums differ, the success paths probably never run. I will compare both against GameErrorCode.SUCCESS_RETURN. I will not remap or translate the old enums, because that would keep two sets of codes in step by hand.

The failure branches still need checking, since they may switch on or show the old enum values. Other callers of EChangePortraitResult and EIsInCheckResult also need a look, along with whether those enums can be dropped. A test should pass GameErrorCode.SUCCESS_RETURN into each handler and confirm the success path runs. It should also pass a non-success code and confirm it does not.